The StarBurst script, and several other gameplay scripts, are cluttered with fully qualified names such as UnityEngine.Vector3, UnityEngine.Transform, UnityEngine.Time and UnityEngine.Mathf, plus needless base.transform access. The file already works inside the UnityEngine namespace, so this noise only makes the spiral and scaling math harder to read and review. I want these scripts cleaned up to use the short type names and plain transform access, in line with the rest of the codebase. Behaviour must stay exactly the same: same positions, scales, timings and serialized fields.

StarBurst today stores its start position, start scale and its own transform in Awake, reading them through base.transform. In UpdateSelf it shrinks dist by Time.deltaTime times five and advances ang at a rate that depends on rotate. It then places the burst on a cos/sin spiral around psTransform, scaled by dist times 0.5, with depth at dist times 0.5 plus 0.1. Every Unity type and static in these steps is written with the UnityEngine. prefix. That includes the public fields startPosition, startScale, myTransform and psTransform, and the Vector3 scale literal in the setup method. Nothing is broken. The need is purely readability.

The prefixes add nothing the compiler needs. Vector3, Transform, Time and Mathf resolve to the same UnityEngine types once the namespace is imported, which the neighbouring scripts already rely on. Inside a MonoBehaviour, base.transform and transform are the same inherited property. So I drop the qualifiers and the base. prefix, and touch no arithmetic. I considered going further, for example collapsing the three separate position read-modify-write blocks into one assignment. I'm not doing that here. It would change the order of writes to myTransform.position, and a pure naming pass should stay trivially reviewable. this.dir stays as it is for the same reason.

The one edge case is name collisions. If the file had its own member or local named Time, Mathf or Transform, the short names would bind to it instead. I need to check the rest of the class for such members and make sure a using UnityEngine directive is present at the top. The public fields keep their names and types, so serialized references in scenes and prefabs (irenderer, psTransform and so on) are unaffected. The Unity serializer sees the same UnityEngine.Vector3 and UnityEngine.Transform types either way.

Other scripts get the same treatment. ShuttleIntroScript and StarterRotator drop the prefixes on Time, Quaternion and Vector3. UnicornScript drops them too, loses a redundant Renderer cast, gets meaningful names in place of str and str3, and loses str2 altogether. Its ps.gameObject.transform becomes ps.transform. PlaneScript's misspelled trainGlowAlpha becomes trailGlowAlpha. That one is a private field referenced only within its own file, so every use must be renamed together or it won't compile. For UnicornScript, the explicit cast on AddObject can go only if AddObject already returns ObjectScript. That still needs a look.

There is no new behaviour to test, so the check is that the project compiles cleanly. After that, a quick play-through should show starbursts still spiralling in and landing 0.1 past the plane, and the trail glow still fading as before. A simple edit-mode test could also pin down UpdateSelf. With dist starting at 2.5, it should reach zero after half a second of simulated deltaTime, and the burst should sit at psTransform.position.z plus 0.1.